The versus multiplayer notifications icon never appears. It always stays hidden, so players get no hint that matches are waiting for them, whether received matches to race or finished results to look at. When multiplayer is on, the icon should show how many such matches there are and appear only when that number is above zero.

At present UpdateIcon only calls icon.SetVisible(false). OnEnable also hides the icon and sets lastTotal to 0, so nothing ever makes the icon visible and the counter is never written. The fields includePendingMatches, includeFinishedMatches, counter and lastTotal are already there, which tells me what the icon is meant to count. I'll keep the icon hidden when VersusMatchDataManager.USE_MULTIPLAYER is off. Otherwise I read the cached list from VersusMatchListDataCache.GetMatchesList(). When includePendingMatches is set I add the received-and-not-finished matches that have a description. When includeFinishedMatches is set I add FinishedMatches.Count. The icon is visible only when the total is above 0.

Since this probably runs every frame through Update, I'll set counter.Text only when the total differs from lastTotal. That also covers the reset in OnEnable: a total of 0 after re-enabling leaves the text as it is, but the icon is hidden then anyway. Tests should cover four cases: multiplayer off stays hidden, each flag counts only its own category, a zero total hides the icon, and a change in count updates the text.